Typing the console commands "setfps" or "hierarchy" with no number after them throws an exception instead of giving the usual argument error. A missing argument should get the same error reply as a bad one, so a simple typo doesn't raise an engine exception.

Both CommandSetTargetFPS and the hierarchy handler read commandInput[1] directly and pass it to int.TryParse. When the user types only the command word, the array probably holds just one element, so the indexer throws IndexOutOfRangeException before TryParse can return false. A non-numeric argument already takes the else branch and replies with an error ("Argument error" for setfps, "Incorrect parameter, it must be positive integer" for hierarchy). A missing argument should behave the same way.

The smallest fix is to check commandInput.Length > 1 in the same condition, ahead of TryParse. Short-circuiting then sends the no-argument case into the existing error branch. A try/catch or a shared argument-count helper would also work, but they add more machinery than these two handlers need. Other handlers that index commandInput probably deserve a look too.

The test should type each command bare, expect its existing error text, and assert that Engine.exceptions stays empty.